When a password is changed through the browser extension, the entry's password history can end up with the same old password listed twice. One change should add exactly one history item, so the history stays accurate and does not fill up with duplicates.

Today RecordPasswordChange returns early only for a null or empty previous password. Otherwise it always inserts the previous password at index 0 with the current time. Per the comment in MainViewModel, the browser-bridge update path records the old password when it differs. SaveVaultAsync then compares against the saved password, which still holds the old value, so it probably records the same change a second time. The simplest fix is to skip the insert when the newest history item already holds previousPassword under an ordinal comparison. I prefer this over trying to coordinate the two callers, because the service is the single place every recording goes through. I check only index 0, not the whole list: going back to an older password should still add a new item. The empty-history case has to stay allowed.

I also update the MainViewModel comment so it says RecordPasswordChange will not record the same password twice. A bridge test should save two new passwords in a row and then assert the history is exactly "Secret-2!" followed by "Secret-1!", with no repeats. While in that test I also check that a generate request for length 4 returns an 8-character password.